The debug log for a received alarm collection reports a wrong total. The "tot … alarms" figure is really the number of assets, so it always equals the first count. The log should show the real number of alarms in the snapshot. That number is needed when debugging alarm forwarding and duplicate alarms.

In the message handler, once the AlarmCollection has been checked as non-empty, the code logs two counts. The first, alarms.Items.Count(), is the number of assets. The second uses Items.Select(a => a.Alarms).Count(). Select returns one element per asset, so that count is also the number of assets. A comment above it admits this. The line says it gives a total of alarms, and it does not. This matters now because the adapter is being changed to stop opening duplicate diagnostic alarms. To check that, the log has to show how many alarms actually arrive.

The total should be a sum of each asset's Alarms count. SelectMany(...).Count() would also work. Sum with a per-asset count is direct, and it lets me handle a null Alarms in the same expression, using ?. with a fallback of 0. SelectMany would throw on a null inner sequence, and the early return does not guard against that. I'll delete the explanatory comment, since it no longer describes the code. Nothing else in the handler needs to change. Log text is not worth a test.